The LoopingSelector projection has no cached reference to its ILoopingSelectorStatics activation factory. Sibling Primitives controls such as SelectorItem, ButtonBase and Selector each expose a lazily created statics reference. LoopingSelector should match them, so that static members can route through a single per-type factory lookup.

Today the LoopingSelector class forwards instance members such as ShouldLoop through ILoopingSelectorMethods, using the instance object reference. It has no private static handle to the ILoopingSelectorStatics factory. The sibling Primitives classes each gain a private static property. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the statics IID from ABI.InterfaceIIDs, and caches the result with ??=. LoopingSelector needs the same thing, using "Windows.UI.Xaml.Controls.Primitives.LoopingSelector" and IID_Windows_UI_Xaml_Controls_Primitives_ILoopingSelectorStatics.

Most siblings cache into the implicit `field` keyword. This file's property assigns to __objRef_Windows_UI_Xaml_Controls_Primitives_ILoopingSelectorStatics instead, so that static backing field must exist in the class. I need to check that it is declared and not just assumed. The ??= is not atomic, so two threads may both fetch the factory. That is harmless because either result is usable. A test should confirm that the property returns the same non-null reference on repeated access.